Several collision tests finish without checking whether the scene logged any exceptions. A run can pass while errors fire in the background. Every test that drives the scene should end by asserting that no exceptions occurred, as other suites already do. One collision test also keeps a throwaway local variable for a second asteroid that it never reads again.

In this test class, only the first collision test calls scene.NoExceptions() at the end. The test after it checks that the asteroid is despawned, that the resource text reads "1" and that the fourth light is on, then stops. The zone trigger test asserts that the zone is destroyed and also stops. If an OnCollisionEnter or OnTriggerStay handler throws after its visible effect has happened, these tests still pass. The fix is to append scene.NoExceptions() to both. I'm making the same sweep in the battle, score and settings tests. In the give-up settings test, a NoExceptions call sits mid-test right after UnityHost.Run and is repeated at the end, so I'm dropping the mid-test one.

While I'm in the first test, it reassigns asteroid to a freshly spawned planet_belt_05 only to send OnCollisionEnter to it. I'm chaining SendMessage straight onto the Spawn result instead. That spawned object isn't referenced afterwards, so nothing changes in behaviour. The assertion that matters is the light pattern true, true, false, false, and it stays as it is.